When an entity that references an OALayoutAdd (through ApplyID and ApplyIDSource) is deep-saved, the entity is written before its parent. A newly created parent's key therefore never reaches the child's ApplyID. Deep-loading the parent also ignores the caller's transaction. Deep saves should persist the parent first, carry its key into the child, and keep every lookup inside the same transaction.

Today DeepSave calls Save(transactionManager, entity) first and only then saves entity.ApplyIDSource through DataRepository.OALayoutAddProvider. If the OALayoutAdd is new, its ApplyID probably only exists after its own save. The child row has already been written by then, holding whatever ApplyID it had before, possibly null or stale. DeepLoad has a separate problem: GetByApplyID is called without transactionManager. That lookup can run outside the open transaction and miss a parent inserted earlier in the same unit of work.

The fix is to move the root Save after the OALayoutAddSource region. Inside that region, after the parent is saved, I copy entity.ApplyIDSource.ApplyID into entity.ApplyID. The IncludeChildren/ExcludeChildren and innerList conditions stay as they are. When the source is null or skipped, the entity is still saved with its current ApplyID. For the load, I pass transactionManager into GetByApplyID. The sibling providers (OASafeRecord, OAUseLicence, OAPrivateHouse, OAWaterLicence) need the same reorder and the same lookup change. A test should deep-save a new child together with a new parent and assert that the stored child's ApplyID equals the parent's generated key.